The scene description reports an open help page whenever a shown object carries a HelpPanel, even if no page or several pages are active. A panel that was never opened has all its pages on, so the report lists them all and claims a help picture is open when none is. Report a help page only when exactly one page is actually showing.

Right now, when a shown object has a HelpPanel, I take the first one, gather every GameObject field that is non-null and activeSelf, join their names with commas, and always append the "help page … is open" line. The trouble is that a HelpPanel that has never been displayed still has all of its page objects active. So the description names every page and tells the reader to `call HelpPanel.ClosePanel`, which is misleading. When no page is active, it produces an empty name instead.

An open help panel shows exactly one page, so I plan to gather the active page names into a list and append the line only when the count is one. I'll fetch the component with FirstOrDefault, gated on `shown`, so the null case falls out naturally. That replaces the separate Length check and the second GetComponents call. I'm not trying to detect the "never shown" state some other way. One active page is the observable signal and needs no new state. A test should cover three cases: a fresh panel with all pages active gives no HelpPanel line, a panel with one active page names that page, and a hidden object gives nothing.